The private field that holds the registry value name "InstallationPath" is named as if it held an actual install path. Readers of the lookup that fetches the installation directory from HKLM may mistake it for a filesystem path. Rename it so the name says it is a registry value name. Behaviour must not change.

Today the helper class keeps `_installPath = "InstallationPath"` next to `_KeyRoot` and `_MainKeyRoot`. The method that reads the install location passes it to `GetRegistry` with `Registry.LocalMachine`, `_MainKeyRoot`, an empty string, an empty default and `create` false. That call has six arguments while the five-parameter `GetRegistry` signature has five, so there is probably a six-parameter overload, likely with a subkey before the value name. Either way, the field is the name of the value to read, not the path itself. Its name suggests a directory string, and that invites misuse such as building file paths from it.

I'll rename it to `_installPathValueName` and update its one use in that call. Argument order and defaults stay as they are, so behaviour is unchanged. Because the field is private, the only references to check are inside this class. No test is needed beyond a build, though a test that the returned path matches the registry value would still pass.